The chart's zoom and pan tool stores its on/off flag in saved layouts under the attribute name "ZoomByWheel". That name says nothing about what the flag does, because it switches the whole tool on or off. Anyone reading or hand-editing a layout file is misled. The attribute should carry the tool's "Enabled" name, and reading and writing should agree on it. The tool also needs to keep compiling and behaving the same against the chart axis API, whose names for the synchronized-scaling link and for axis orientation are being made descriptive.

The tool writes `_enabled` under the attribute "ZoomByWheel" and reads it back from the same name. The value is consistent within itself. The name is not, because `_enabled` gates the tool as a whole and not just wheel zooming. Writer and reader have to change together. If only one of them changed, a save-then-load round trip would quietly drop the flag back to its default. Both go to "Enabled". The surrounding `propsDictionary`/`props`/`serializeSelected` filter checks `prop` by name, so the selected-properties logic picks up the new name with no extra work.

The rest of the work follows the axis API renames happening alongside. `ShiftAxis`, `ZoomOnAxis` and `CalculateZoomOnVisibleAxes` all skip an axis whose `Grip` is non-null. That is the axis tied to another axis for synchronized scaling. Its range is driven by its partner, so panning or zooming it directly would fight the link. The guard keeps its meaning and only reads the clearer `AxisForSyncScaling`. I keep the `== null` and `!= null` senses exactly as they are. In `CalculateZoomOnVisibleAxes`, the null check, the visibility check, `IsZoomedOnAxis` and the sync check stay in the same order for all four axes.

`ShiftAxis` picks between the Y and X mouse delta, and between `bounds.Height` and `bounds.Width`, using `IsYAxis`. What matters there is the direction the axis runs on screen, not its role, so `IsVertical` is the right question. It is probably also what keeps a rotated layout correct, though I'd want to confirm how orientation is set. The same test appears three times: choosing `pixels`, the numeric `singlePixel`, and the DateTime `singlePixelDate`. All three must switch together. Otherwise a vertical axis could take a Y delta but divide by the width. The per-pixel math itself does not change. For example, 0..100 over 200 px is 0.5 units per pixel. The DateTime path still casts the product to `long`, truncating to whole ticks.

An alternative would be to keep the old member names as forwarding aliases on the axis. That would avoid touching this file, but it would leave two names for one concept, which is exactly the confusion being removed. Here I switch to the new names directly. Other callers of `Grip` and `IsYAxis` elsewhere in the project still need a look so nothing is left referring to the old ones.

On edge cases: layouts saved earlier carry "ZoomByWheel", and the reader will no longer look at that name. I need to check whether such files exist in use before deciding how to handle that. In `ZoomOnAxis`, the guard tests `axis != null` but the next line dereferences `axis` unconditionally. I leave that code path as it is here and don't rely on it. The self-closing element handling after the attribute reads is untouched.

Tests should cover several things. Writing and then reading the tool must round-trip `_enabled` through an attribute named "Enabled", with both true and false. The selected-properties filter should include or exclude "Enabled" as requested. Shifting or zooming must leave an axis that has a sync partner unchanged. A vertical numeric axis should convert a drag using the plot height, and a horizontal one using the width. The DateTime path should be covered the same way.